The game's code still lives under the old Melrelix root namespace while the project is now Lightomania. Every file in the car drag-by-touch element and its neighbours should sit under Lightomania namespaces so naming is consistent and everything builds together.

This file declares itself in Melrelix.Location.Elements.Car. It imports Melrelix.Utils, Melrelix.Utils.Constants, Location.Abstracts, Physics.Joints, Location.Input, Bundles, Physics, Physics.Collision and Location.Data, all under Melrelix. The other car, lamp and laser files are being moved to the Lightomania root at the same time. If this one stayed behind, its namespace would drift from its siblings, and its imports would point at names that may no longer exist. So the namespace and each Melrelix import need to become Lightomania.

The Melrelix.Utils.Constants import goes away rather than being renamed. I believe nothing here uses it, but I still need to check that no constant from it is referenced in the body. The RallaTo and Microsoft.Xna imports stay as they are. Any fully qualified Melrelix names in the body would also need updating, so I'll search for them. There is nothing to test beyond a clean build, and the drag-and-weld behaviour should stay the same.